View identifiers are scattered across several ad-hoc enums and hash classes. These include ViewManager.Views, ViewIdentifiers, SpecialViewsHash and ViewType, and call sites pick whichever is nearby. The scenario code should open and close its dialogs and loading screens through the single project-wide view enumeration, so that every caller names views the same way and the old per-class identifiers can go.

In the scenario manager, three call sites talk to the view manager through the nested ViewManager.Views type. The scenario's extended-description popup is added as ViewManager.Views.GameDialog. The loading screen is added as ViewManager.Views.UILoadingScreenViews when loading into the park hub. That same loading screen is removed once the card database, simulation and landmarks managers are disposed. Other parts of the codebase are moving to the generated ViewEnum in Evrivik.RCTM.GeneratedEnums. Mission, InfoPanelProps and RewardVideosBehaviour all switch to it. The nested ViewManager.Views references here are probably removed along with them, so this file has to follow.

The fix is a direct rename to ViewEnum.GameDialog and ViewEnum.UILoadingScreenViews, keeping the same AddView and RemoveView calls and arguments. I am not routing the park-hub loading screen through the new counted loading helper. That helper drives LoadingView, not UILoadingScreenViews, and switching would change behaviour rather than naming. I still need to check two things: that this file already has a using for the generated enums namespace, and that the enum members carry the same names. A test should check that the park-hub path still shows and removes the same loading screen, and that the scenario dialog still opens.